Exporting a user's folder system with a string filter on a group, then importing it into a fresh database, does not reliably bring the filter back with its comparison kind (e.g. "ends with"). The imported group should carry the same filter XML and behave identically.

Today GetObjectData stores _CompareStringVariant as the raw CompareStringVariants enum. The deserializing constructor reads it back with info.GetValue and a typed request for that enum. So reading a filter back depends on the formatter handing back something that converts to exactly that type. Probably that is what breaks when filter XML made in one place is read in a fresh database. Storing the name via ToString() and rebuilding it with Enum.Parse over info.GetString makes the stored form a plain string, which reads back the same anywhere. It also keeps the XML readable. Member names must stay stable, because renaming an enum member would break saved filters.

The same pattern appears in the other string filters, including the OrStringSpec and NameForListFilter ones. Those need the same treatment, and the rest of the FO filters still need a look. A test should set an EndWith filter on a group, export it, and import it into a second database. It should then check that the FilterXml is unchanged and that the parsed filter still reports EndWith with the same value.